Several names in the map-building script are misspelled or say nothing about their purpose. The layer mask used to detect taps on the UI is called mask2, the local raycast results are called hite, and the private method that resolves a tap into a build position is spelled GetColisionPos. The same kind of typo shows up in neighbouring scripts, for example CaculateLineVertexes and fator. These names make the code harder to search and to read. I want clear, correctly spelled names, with behaviour left exactly as it is: the same raycasts, the same masks, and the same calls into Lua.

BuildMap does raycasts in three places. CheckOnUI casts a ray from UICamera.currentCamera at the mouse position against the layers in mask2 (32|256, layers 5 and 8 according to the doc comment) and sets onui from the result. GetColisionPos casts from Camera.main at the tap position against mask (layer 0). If it hits, it passes the collider's game object and the hit point to the Lua function BuildPanel.DealWithClick and takes the first return value as tarpos. The method below it does the same thing from the screen centre and calls AutoBuild instead. Each of these methods names its RaycastHit local hite. GetColisionPos is called in two places in the input handling, in each case when a release happens without a drag.

This is a readability change only. The problems are typos and names that carry no meaning. mask2 only makes sense next to mask, and the comment is the only thing that says what it is for. I'm renaming it uiMask because that matches how CheckOnUI uses it. I'm keeping mask as it is. It is the ground mask, and renaming it too would widen the change for little benefit. hite becomes hit. GetColisionPos becomes GetCollisionPos.

Keeping things consistent is the main risk. Both call sites of GetColisionPos have to change at the same time as the declaration, otherwise the code won't compile. The method is private by default, and nothing else in the class refers to it except those two calls. Even so, I should search the project for the old name in case something invokes it by string, such as SendMessage or a Lua binding. The fields are private, but they could still be serialized. mask is declared with a LayerMask type and no access modifier, so it should not be serialized, but I'll check that no prefab depends on the field name. The Lua strings "BuildPanel", "DealWithClick" and "AutoBuild" must not change, because the Lua side looks functions up by those names. The mask value 32|256 and the ray distance of 1000 also stay the same. The same cleanup goes into the sibling scripts: CaculateLineVertexes becomes CalculateLineVertexes in AuxLine, and fator becomes factor in CloudMove.

There is no logic to test here beyond checking that nothing changed. The project should compile. Tapping a UI element on layer 5 or 8 should still set onui. Tapping the ground without dragging should still reach DealWithClick with the same collider and point, and auto-build from the screen centre should still reach AutoBuild.